The generated code for XPO delayed-load properties misbehaves in two ways. For value-type properties, the getter's null check on the backing field does not work as a load-once cache. After a setter call, the getter can still return the old cached value instead of the one just assigned. Generated properties should load once for any type and return what was last set.

Both `GetXpoDelayedPropertyValueCode` and the overload that also takes a `valueConverter` emit a getter that calls `GetDelayedPropertyValue<{1}>` only when `_{0} == null`. The doc comment already notes the cost: a value type never caches, and a stored null is fetched again. That check only means something for reference types. The setter forwards to `SetDelayedPropertyValue<{1}>` and never touches `_{0}`. Once the getter has filled the field, a later set leaves the stale value there, and the next get returns it.

I'll have the getter test `object.Equals(_{0}, default({1}))`, which compiles and behaves the same for reference and value types. The setter will also write `value` into `_{0}` after the delayed set. A separate "loaded" flag would avoid refetching defaults, but it needs another field emitted next to the property, and these templates only produce the property body. The trade-off I accept is that a value equal to the type's default (null, 0, false) is fetched again on every read. I'll say so in the doc comment. Both templates need the identical edit.

Tests should check that the emitted code compiles for `int` and `string`, loads once for a non-default value, and returns the new value after a set followed by a get.